Project files do not load correctly because the reader expects an XML namespace that differs from the one the files use. Shooting dates also come out in the machine's culture, not the US-culture text the model keeps as TakenTime. Both should hold on any locale.

The reader base class fixes its XML namespace URI as a constant with an extra "media" path segment. The files this reader is meant to parse use the shorter URI. Any namespace-qualified lookup through the "temujin" prefix therefore probably finds nothing. The fix is to correct the constant. Every derived reader inherits it, so the change covers them all without per-reader edits. Other code that writes or compares this namespace still needs a look so the two sides agree.

For dates, the readers will turn recording dates from the cut list into DateTime values. A plain DateTime.ToString uses the current culture, so on a non-US machine the text differs from what TakenTime holds. I am adding a protected helper in the base class that formats with the en-US culture explicitly. I chose en-US rather than InvariantCulture because the model stores the US form, and the two formats differ. A test should set a non-US CurrentCulture and check that the helper still returns the en-US text. It should also check that a sample file's namespaced nodes are found.